When several profiles are created on the same PC, they all get the same Source. Statements look a profile up by Source, so they can land on the wrong profile, and two accounts joined on another PC would not keep their own Sources. Each new local profile needs a distinct Source.

Right now, when no source is passed in, the patient's Source is built with GeneralMethods.GenerateSource from the PC prefix, the release version, the device id, the USE table prefix and a fixed index of 0. The device id is the same for every profile made on this PC, so every such profile ends up with the same string. Anything that finds a profile by Source, statements in particular, cannot tell them apart. I only need to change the index. I'll take the highest PatientID from patientService.SelectPatientFullName(), and use DefaultIfEmpty so an empty table gives 0. That keeps the first profile's Source unchanged and gives every later one a different number. I'd rather not add a separate counter, because the patient table already has the ordering I need.

The test helper that builds a patient from the form has the same hard-coded 0. It needs the same expression so it matches what the app does. CreateCloudUser needs a first-name parameter so that a test can make two accounts. That test should create two cloud users on one PC and check that each Source is non-empty and survives the first login. It should then join both accounts on a second database and confirm each joined patient keeps its own Source and its own e-mail address.